Two kinds of input currently break the expression evaluator. A stray ')' or a ',' outside any call, as in "x = (1 + 2)) : y = 4, 5", does not parse cleanly. A mod whose right side cuts to 0, such as "5 mod 0.5", throws instead of answering. A stray ')' or ',' should simply be passed over, and mod by zero should give 計算できません, the same answer other impossible calculations give.

In popProcS and popProcF I pop a token and loop on ptrStack >= 0. That tests the stack depth after the pop, not the token I am holding. When a ')' or ',' has no matching '(' or Func mark, the loop can stop with the last popped operator still in TK and never written out. If pop is called on an empty stack, it probably hands back a sentinel token whose operation is "Empty", and that sentinel is then handled as if it were a real token. I want the loop to run on what was actually popped. So I test TK.operation != "Empty" in both methods. The loop then stops exactly when the stack runs dry, and every real token is handled first. I still need to check that pop really returns that sentinel in every empty case. I will also update both doc comments to describe the stop.

Eval_mod casts both sides to long before taking the remainder. A right side such as 0.5 becomes 0, and the long remainder throws. I add a check that (long)(right.Val) is not 0 to the existing Number test, so that case falls into the existing 計算できません branch. I check the value after the cast rather than right.Val == 0, because 0.5 is not zero until it is cut. Tests should cover "x = (1 + 2)) : y = 4, 5 : MsgBox(x + y)" giving 7, and "MsgBox(5 mod 0.5)" giving 計算できません.